When the last life is lost in a single-player game, the end page opens about 2.5 s after the crash, and then it opens a second time a moment later. A player who leaves the end page right away gets pulled back to it. The end page should open once. Leaving it at once should keep the player on the menu, which shows the new best score and rank. A test should cover this quickly, without playing through several lives.

The current test starts a fresh game and loses four lives, with a touch and a 5 s wait for each. It then waits a fixed 4 s and looks. Its comment accepts that the end page is opened again for a second after it first appears, so it never catches the double opening. It goes straight to tap 122 and a look, which cannot show the end page coming back. The game-side fix still needs a look in the code that schedules the end page after the last crash; I suspect a second scheduled open that does not check whether the page is still wanted.

For the test, I load a save at area 1 with 100 points and no lives left, using Play.Saved(1, 100, 0). I start it with the usual taps and a 1.2 s wait, and one touch then loses the last life. Instead of a fixed wait, I look every 0.1 s, up to 200 times, until "Page: End Game Single" appears. Since the score starts at 100, it has to be above 100 to be a real new best. The second field of the result line becomes 1, probably because the save is at area 1. The key check is tapping 122, waiting 1 s, and then finding the best score and Airman rank on the menu. The check that no save is left to load stays in place.